In the started game, the rankings page's tabs are not tied to any ranking, so clicking a tab such as groups, the hall of fame or the groups' hall of fame does not show that list. Each tab should open its own ranking, as a player expects.

The scene setup in Scenes already wires the chat channel items: it finds a child for each channel, sets its channel and fills the array. The rankings Navigation gets no such wiring, so its navItems are probably empty. A call like Navigation.OnNavClick with an index then has no RankingNavItem to act on. I'll follow the same pattern. For every Navigation under the game object, including inactive ones, I'll build navItems from a fixed list of Ranking.Type values: Battle, Challenge, Town, Group, Hof, HofGroups. For each one I'll take the child named after the type through Child and set its type.

The happening is left out because the menu opens that ranking itself, not a tab. Order matters, since the click index selects an array entry. Group has to land at 3, Hof at 4 and HofGroups at 5. I still need to check that the scene has children named exactly like these types. A test should open the rankings from the main menu and click tabs 3, 4 and 5, using the details button for the two halls of fame. It should then check the page title, which should be #ranking.group, #ranking.hof or #ranking.groupHof, and the names and middle text of the entries.